In the method that moves units from the inventory into a bank, the local variable holding the player's current unit count is named `bankAmount`. That name suggests it holds the bank's contents, which misleads anyone reading the infinity-units branch or the `unitsToAdd` calculation. Rename it so the name matches what it holds, with no change in behaviour.

The local is set from `GetUnitCount(bank.UnitType)`, which is the number of that unit type in the inventory, not in the bank. The early return checks whether it is below 1 and says "not enough units in inventory". For infinity units it is then raised by `Mathf.Min(amount, bank.Capacity - prevAmount)`. Finally `unitsToAdd` is taken as that value minus a fresh `GetUnitCount`, clamped at 0. The comments already describe inventory counts, but the name `bankAmount` reads like the bank's stock. That is easy to confuse with `prevAmount` and `bank.Capacity` in the same expression.

I rename it to `inventoryAmount` at all four uses and change nothing else. This keeps the arithmetic and clamping exactly as they are, so the behaviour is identical. I considered other names, but `inventoryAmount` matches the existing "units in inventory" comment. The name is local only, so probably nothing outside the method needs to change. Existing behaviour tests for loading a bank, both infinite and normal, should pass unchanged.